After buying a gyro in the shop, the list entry is not checked for the gyro's own picture. Buying entry 3 with enough gold should show that entry's icon as the tuoluo2 image, directly above its number and select marker. A shop that shows the wrong or a stale picture for a bought gyro misleads the player.

The shop test runs with 600 gold. It clicks btn_shop, buys list_tuoluo.3 and dumps the screen. Today it checks the remaining gold, that the entry's number and select lines come out back to back, and that gyro_tuoluo2(Clone) is spawned. It never looks at the entry's icon. So the shop could render a wrong or missing picture for the purchased item and the test would still pass. Entry 3 maps to the tuoluo2 model, probably through an index offset, and the icon should follow that same mapping.

I'll widen the existing assertion rather than add a separate one. It will require "list_tuoluo.3.icon url=ui://Main/tuoluo2" immediately before the number and select lines. That fixes both the icon and its position in the dump. If the shop's refresh of the entry does not write the icon in that order, that code still needs a look. The insufficient-gold branch for entry 4 stays as it is.